MatlabScriptWriter has two problems. All writers share one log buffer, so opening one writer wipes out what the others have logged. A logged string that contains a single quote also ends the MATLAB literal too early and breaks the generated script. Each writer should keep its own log. Any text should come out as a valid quoted MATLAB string, so scripts from several writers still run.

Today _logStringBuilder is declared static, and its own comment admits that every writer shares the one buffer and that Open on any instance replaces it for all of them. Two writers alive at once therefore mix their lines into one script, or one wipes the other's. Making the field an instance field fixes that directly. The cleaner alternative would be a per-instance buffer created in Open, but initializing it at declaration keeps Open's existing replacement behaviour meaningful per instance. I should check that no static member reads the field, because after this change it would no longer compile.

The string Write pastes str between single quotes unchanged, in both the first-call cell branch and the append branch. Text like "it's" therefore ends the literal early. MATLAB escapes a quote by doubling it, so I double every quote once up front and reuse the result in both branches. A null str becomes empty, just as it already did in the bare concatenation. The same quoting bug exists in the Dooku2 and Palpatine6 writers, and I'll fix those the same way. Tests should pin down three things: two writers keep separate logs, a value containing quotes comes out doubled in both branches, and null comes out as an empty literal.